The note-loading and saving code in SimpleNotes is hard to read because of throwaway variable names such as `x`, `res2` and a pointless `dyn2` alias for the note list layout. Readers have to trace each one back to learn what it holds. The goal is clearer, self-describing names with no change in behaviour, so the networking code is easier to maintain and review.

When the main form loads notes, it builds a GET request to the note endpoint, sends it with `Client.SendAsync`, and stores the result in `x`. It then checks `x.IsSuccessStatusCode` and reads the body from `x.Content`. Later, while building the per-note rows, it copies `dyn` into `dyn2` just to add the delete button. That copy is only another reference to the same layout, so adding through `dyn` directly does the same thing. I'll rename `x` to `response` and drop `dyn2`, and the delete button still lands in the same row after the title button.

The note editor uses the same pattern. Its fetch also holds the HTTP result in `x`, and its save path names the deserialized `_NoteResponse` `res2`. I'll rename these to `response` and `saved` so the names match in both places. The change is purely a rename plus dropping the `dyn2` alias. Tests should confirm that notes still load, that each row shows the title and delete buttons in order, and that saving still updates `id`.